Several local variables have misleading, misspelled or unclear names, which makes the code harder to read. One example is the list holding the spline's control points in the navmesh path-filling code; others include a rope-physics segment pair and a formula lookup result. They should get clear, accurate names with behaviour left exactly as it is.

In this spline method I build a list from fillingPointsForNavmesh. I keep the point at i + 1 when its distance from the last added point qualifies, and track it as lastAddedPoint. Then I overwrite the list's first and last entries with the exact endpoints of fillingPointsForNavmesh and hand the array to Spline._controlPoints before calling Spline.Tick(). The list is called pointsFoContol, which is a typo and reads badly next to _controlPoints. I'll rename it to controlPoints so it matches the field it feeds. I'm only renaming, not reworking the method. The empty-list indexing hazard noted in the existing comment stays as it is; this task doesn't touch it.

The same cleanup applies to the other files. In the rope code, "nextRopePoint" and "nextNextRopePoint" actually hold indices i and i + 1, and a vector named "Normalized" isn't normalized. Other targets are taskFormulaId, vs, Nu, and a redundant imageUI alias of _prefImage. All of these renames are local, so no callers change. The existing tests should pass unchanged. What they need to pin down is that the control points handed to the spline, and the endpoint overwrite, come out the same as before.